The Twitter connector code reads each connection property and operation input through an accessor called `WQ`, and the name says nothing about what it does. Readers of `TwitterAuthCommand`, the shared authentication and paging helpers, and the timeline operation have to already know that `WQ("authmode")` or `WQ("nextpagetoken")` means "fetch the named input". I want these call sites to use an accessor whose name says it returns a named input value. Every property must still resolve exactly as it does today, so authorization, paging and timeline behaviour stay the same.

Right now `TwitterAuthCommand.Execute` calls `context.WQ(...)` for oauth_client_id, oauth_client_secret, authmode, use_app_only_authentication, callbackurl, authtoken, user and password. The connector helpers do the same through `Connection.WQ` and `context.WQ`: `ConfigureAuthentication`, `RequireAttribute`, `RunPagedQuery`, the aggregateformat handling, `GetAccountId`, the user_timeline request builder and the setup that reads include_entities, include_retweets, limit, operationname, nextpagetoken and rows@next. There is nothing wrong with the logic. The only issue is that the name hides its purpose, and it is used in a great many places.

I'm renaming the accessor to `GetInput` on the context and connection types and changing every caller mechanically. The other option would be to wrap `WQ` in a helper or add an alias next to it, but then two names would exist for one lookup and the unclear one would keep spreading. Every condition, default and fallback has to stay exactly as it is. An empty authmode still becomes "Web" and is upper-cased. `ParseBoolean` keeps `false` for use_app_only_authentication and `true` for include_retweets. The check on "ispremiumtwitter" stays case-insensitive. The `trim_user` comparison still calls `.Equals("true")` straight on the returned value, and `Int32.Parse` on limit is also unchanged.

The accessor belongs to the context interface and its implementations, so those have to be renamed as well. I still need to search the rest of the project for remaining `WQ` callers, since a leftover one would stop compiling. Other lookups with equally unclear names, such as `LR` and `LL`, are outside this change. For tests, I'd check that authorization with an empty authmode still takes the Web path and raises the "Either user/password or oauth access token/secret must be specified." error when authtoken, user and password are all empty. I'd also check that nextpagetoken still takes precedence over max_id for timeline paging, and that a limit value still sets `RowLimit`.